The open purchase order query in the e-document import service filters order status by casting to int and comparing against the bare numbers 1, 2 and 4. Nobody can tell which statuses are meant. The filter should name the statuses it accepts, so it stays readable and doesn't silently drift if the enum changes.

The query over PurchaseOrderDetails keeps lines whose order is not deleted, belongs to the given supplier, and has status 1, 2 or 4. It also keeps only lines with an outstanding quantity or an order date on or after pencereBaslangic. The status check casts Status to int, so the filter depends on the enum's numeric values. My reading is that the intended statuses are Confirmed, InProgress and Delivered. Before committing I should still check that these members of OrderStatus really map to 1, 2 and 4, so the result set doesn't change.

Comparing against enum members directly should translate to the same SQL in EF Core, so I don't expect a behaviour change. The same kind of cleanup is going into the current account balance updater, which compares the type against Customer by name rather than 0. A test should pin the three statuses as included and the other values, such as 3 or 0, as excluded.